Torn chunk colliders are currently built from the same mesh the renderer draws. That render mesh is scaled up slightly for visual inflation, so each chunk collides as if it were a bit bigger than its voxel data. The comment in the rebuild code already says the collider should stay exact. The collider needs to follow the true, uninflated geometry, both for fresh chunks and for chunks restored from their saved payload.

Right now TornChunk's rebuild multiplies every mapped vertex by VisualInflation, puts the result into _mesh, and then sets collider.sharedMesh = _mesh. So the convex MeshCollider sits on the inflated hull. The comment "Render-time visual inflation only; collider stays exact" says what was meant, but the code does not do it. I will collect a second vertex list with the raw Float3 positions and build a separate collider mesh from those vertices plus mapped.Triangles. I will hold it in its own field so the teardown path that already destroys _mesh and _material can destroy it too. Otherwise each rebuild would leak a mesh. The collider mesh needs no normals, UVs or colors. Scaling the collider transform instead is not an option because it would also scale the renderer.

The job tests currently assert Assert.Same(mesh, collider.sharedMesh), and that is now wrong by design. They should check two things. The collider's triangles must equal the render mesh's triangles. The collider's vertex at the widest index must match mapped.Vertices[widest].X without inflation. The restored-from-payload test needs the same triangle-equality check in place of its reference-equality check.